The wrapper classes, including `AudioDatabase`, fail to build against the current `CachedScanResults` attribute. Their range arguments are written with literal suffixes that don't match the attribute's property types. Every annotated method and constructor should compile again. Nothing else in those files should change.

Right now `AudioDatabase.AddItem` and the parameterless constructor carry `CachedScanResults` with `RefRangeStart`, `RefRangeEnd`, `XrefRangeStart` and `XrefRangeEnd` given as `long` literals, for example `26303L`. Named attribute arguments must convert implicitly to the property type. C# has no implicit conversion from a `long` constant to `int`, so if those properties are `int` each such annotation is a compile error. Elsewhere the same ranges appear as `uint` literals and the RVA fields as `ulong`, which hit the same problem. The properties are probably `int` for the ranges and `long` for `MetadataInitTokenRva` and `MetadataInitFlagRva`. I still need to check the attribute's declaration to confirm this.

The fix I want is to drop the suffix so each range is a plain `int` literal. The values stay exactly the same, and I touch nothing else in the method bodies. Where the RVA fields appear, I write them as `0L`. I could widen the attribute's properties to `long` instead, but then every consumer of the attribute would change. Matching the literals is the narrower edit. The same change is needed in every other file that uses the attribute. The test is simply that the whole project compiles and the attribute values read back unchanged.